The record status values used to track row changes are spelled differently across the code base. View models and table classes variously say Unmodified, UnChanged or Unchanged for a saved row, Inserted or New for a pending insert, and Modified and Deleted for the other two states. Readers cannot tell whether these are the same state or different ones, and a comparison written with one spelling may quietly miss rows marked with another. We want one agreed name for each of the four states (clean, insert, change, delete), used everywhere, with no behaviour change.

In this view model every property setter (CaseCaseId, Latitude, Longitude, Location, Gradient, TubingInnerDiameter, TotalDepth, Azimuth, GasGather, OilGather, Area) marks the row as RecordStatus.Modified when the value changes. The load paths cast each struct to CaseGeneralPurposeCl and reset Dirty to Unmodified. The save paths skip rows that are Unmodified. They then branch on Modified, else Inserted, with a separate test for Deleted, and copy the matching status onto the struct before it goes into WorkList or through setById. The logic is sound as far as naming goes. The trouble is the vocabulary around it.

Other files that share this enum use different words for the same states. A table class sets UnChanged inside UpsertTable. The segment table checks and sets Unchanged. An editor view model creates new segments with RecordStatus.New where this file would say Inserted. So one concept has up to three spellings. It is unclear whether these are separate members with separate values or aliases of each other. In either case a check such as Dirty != Unmodified is only right if every path that marks a row saved uses a member with that same value. I would rather not have to confirm that at every call site. The fix is to give each state one canonical name, Clean, Insert, Change and Delete, and move every reference to it.

I could keep the old names and mark the odd spellings obsolete. That leaves two vocabularies in use indefinitely, and the compiler only warns. Removing the duplicates from the enum and renaming all uses means the build fails at every site I miss, and that is what I want from a pure rename. I pick short names in the same form for all four, so none of the old spellings survives as the one everybody still has to remember.

This file needs only substitutions. The branch structure stays exactly as it is: Change, then else-if Insert, then a separate Delete check, with the Clean guard in front. This includes the paths that call setById and the ones that only stage into WorkList. The comments that still say "Modified" or "Unmodified" in prose are descriptions, not identifiers, so they still read correctly. I will probably leave them.

Beyond this file, the enum definition itself has to change, along with every view model and table class that names a status. That includes the switch statements in the table classes' setById and setAll paths, the addListToTable calls, and the saveToDeleted checks in the list-changed handlers. One point still needs a look. If RecordStatus is ever persisted or passed to SQL or another layer by name instead of by number, the rename changes that data. If it is numeric, the underlying values have to stay the same, and any former aliases have to collapse onto the value the rest of the code already expects. I need to check this before removing members.

Tests should pin down that behaviour is unchanged. Setting a property to a new value marks the row Change, and setting the same value leaves Dirty alone. Loading a list or a single row leaves every row Clean. A row marked Insert, saved through setById, comes back Clean with its new id. A Change row is written and comes back Clean. A Delete row is removed from WorkList. A row that is already Clean is returned untouched, and the database is not called.